The helper that gets or creates a material stock constraint for a site has had its parameter renamed from `stockSubType` to `stockType`. The multiblend material position monitor rows still call it with the old named argument, in four places: stock and contract constraints, both for the whole setup (site -1) and for each single site. Until those calls follow the new name, the code will not compile against the updated helper. The wanted outcome is that the monitor rows build again and keep creating the same stock and contract constraints as before.

The row builder calls `materialsHelper.GetOrCreateMaterialStockConstraintForSite` four times. Each call passes its arguments by name: the stock kind (`BestmixStockSubType.Stock` or `BestmixStockSubType.Contract`), `materialTypedId`, `siteId` (either -1 for the whole setup or the loop's `siteId`), `dimensionId`, and so on. The helper's first parameter is now named `stockType`, so the old `stockSubType:` label no longer matches any parameter. Named arguments in C# must match the parameter name exactly, so every one of these calls fails to compile.

The smallest fix that keeps the meaning is to change the label at each call to `stockType:` and leave the value alone. The values stay `BestmixStockSubType.Stock` and `BestmixStockSubType.Contract`, which suggests the parameter's type is probably still that enum and only its name changed. That is worth a quick check against the helper's signature. I could switch to positional arguments instead, but the calls are long and the named style is what keeps them readable. Adding an overload that still accepts the old name would only keep the stale name alive, so I won't do that either.

The four calls fall into two pairs: one pair sits in the whole-setup block and the other inside the per-site loop. All four need the new label, or the file still won't build. The other arguments (`materialTypedId`, `siteId`, `dimensionId` and the ones that follow) keep their names and values, so the constraints that come back should be the same as before. Other callers of this helper elsewhere in the project probably need the same rename, and I should search for remaining `stockSubType:` uses.

Since nothing should change at runtime, the build is the main check. If tests already cover the multiblend monitor rows, they should confirm that stock and contract constraints are still produced for site -1 and for each site, with the same visual stock values next to them.